When a preset is recalled while the amplifier is off, the unit powers on to apply it, but the module does not record that power is now wanted. It can then turn the unit back off or send a second power-on. A recall should power the unit on once and leave it on.

In the power-reply handling, an ACTIONLIST first byte of '3' marks a power-on made for a pending source change. The code moves it to '4', sends the power-on command through SENDCMD, and starts POWERWAIT with 6. It never sets POWERREQUIRED, and the comment says so on purpose. The '1' case does record the wish. Other logic probably compares POWERREQUIRED with the reported power state. It then sees power as unwanted and either sends power-off or tries to power on again. A recall made while off is the case that exposes this.

The fix is to set POWERREQUIRED to 1 next to the power-on command in the '3' branch, so it matches '1'. The '4'/'5' sequence and the settle delay stay as they are. I'd still check whether other branches that power on for a queued action also skip POWERREQUIRED. A test should recall a preset while off and assert that exactly one power-on goes out, with no power-off and no POWERONFB 0. After that come the preset recall and the status queries.